Our job tests can drive the phone and sign in, but they cannot check what actually reached the server after a sync. The background queue pushes records asynchronously. Tests therefore need a way to read the server's stored table rows and to wait until pending records have been pushed, without racing the queue.

The test harness currently holds a Server and a Phone. Helpers such as Do let a test issue phone commands like "tap Sign In" and "show", and Dispose stops the server. Nothing lets a test inspect server state. Nothing waits for the background queue either, so any assertion about pushed data would race it. I am adding a reader that parses Server.DataFile as JSON and returns tables[table]. It returns an empty JArray when the table or the "tables" key is missing, so an empty server reads as no rows rather than a null. I read the file directly instead of adding an API to the server; that is probably simplest for a test double.

For waiting, sleeping would not work, because the queue probably only advances while the phone executes. So the wait loop keeps calling Phone.Execute("") and re-checks the condition until a deadline (30 seconds by default). It returns false on timeout and leaves the assertion to the test. A sync-specific wrapper waits until EvriDor.MIVATIXUtility.GetUnsynchronizedRecords() is empty. Tests should assert that Synced() is true before reading the server rows.